The SQL Server repositories in the WMS module are full of needless noise. The inventory repository's query method casts the query model to QueryModel over and over just to read IsExport, Export.Mode, IsOutOfExportCountLimit, IsPaging and TotalCount. Other repositories write fully qualified names like Lib.Data.Query.ExportMode or SysaTro.Module.Wms.Domain.EnumCommon.TakeUpType, and wrap filter comparisons in casts such as (long) or (int?). This makes the filters and the export and paging logic hard to read and review. The code should read plainly while behaving exactly as it does now.

Right now the inventory query filters ZoneId with (long)m.ZoneId == model.ZoneId. The export, count-limit, paging and TotalCount steps each cast model to QueryModel before touching a property. Sibling repositories have the same habits: (int?) and (long?) casts on WhseId, AreaId, ZoneId and LocId, (int?) casts around Enabled, and long namespace-qualified enum names. Each cast should be a no-op. The model's type probably already exposes these QueryModel members through inheritance, and the entity and model properties probably already have compatible types. That needs a check per property before I drop anything.

I am removing the casts and the qualification rather than adding helpers or local variables, because the plain member access is what the types already allow. Dropping a cast on a non-nullable entity column compared with a nullable model value still compiles through lifted equality. The expression handed to WhereNotNull should translate to the same SQL, but the ORM's expression visitor has to handle it the same way, so that part still needs a look. Short enum names such as ExportMode, QcFlag and TakeUpType need the matching using directives at the top of each file. I also have to make sure no other type with the same name is in scope.

A test should pin down that the inventory query returns the same rows for each filter, especially ZoneId and Enabled. It should also check that ExportCount, the empty result when the export count limit is exceeded, and TotalCount under paging and non-paging all stay the same.